Disposing the Access _PaletteButtonEvents connection-point event provider does nothing except suppress finalization. Any sink helpers still attached stay advised, and the COM connection point is never released. Dispose should fully disconnect all remaining event sinks and free the connection point, so COM resources don't leak.

Right now Dispose only calls GC.SuppressFinalize. Its summary says disconnection happens through the remove methods when the last helper is detached. If a caller disposes while handlers are still attached, each helper's cookie stays advised on m_ConnectionPoint and the RCW is never released. Suppressing finalization also removes any later chance of cleanup. I'll make Dispose do the teardown itself. Under Monitor on this, the same lock the add and remove paths probably use, it walks m_aEventSinkHelpers and Unadvises each helper's m_dwCookie. Then it clears the list, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. The lock is released in a finally block.

The null check on m_ConnectionPoint covers two cases: a provider that never connected, and a second Dispose call. Both become no-ops. I still need to check that the remove methods handle a null connection point after disposal. Tests should cover dispose with live handlers (every cookie is unadvised), disposing twice, and disposing without ever connecting.